The settings processing, like several other call sites, casts values to Dictionary<string, object> or IEnumerable<string> even though the values already have those types. The redundant casts clutter the code and hide the real types. They should go, with behavior left unchanged.

In ProcessSettings, the code casts settingsRequestResult.Settings to Dictionary<string, object> twice: once when it passes the value to AddSyncToSpecialCaseSettings, and again in the foreach over the settings. The result of AddSyncToSpecialCaseSettings is assigned straight back to Settings, so Settings and the method's parameter probably already share a compatible dictionary type. That would make both casts no-ops. The same pattern shows up in the activity loading code, on ParsedObjects, TemplatedActivityParsedObjects and Persistent.SessionVariables. It also appears where Text.GetChoices() is cast to IEnumerable<string>. I am removing the casts rather than adding typed wrappers, because the properties already carry the right types.

If Settings turned out to be declared as object or some base type, the code would stop compiling, so the build itself checks that each removal is valid. The null and Any() checks and the Override flags stay exactly as they are. A test should confirm that each returned setting still sets its key + "Override" preference to true.